The construction form is awkward to read and maintain. Its dispose code copies each field into a throwaway local before checking and deleting it. AddNode uses vague names like booleanVal and treeNode2. There are redundant calls such as ToString() on TreeNode.Text and an "as TreeNode" cast on an element of a TreeNode array. We want this cleaned up so the intent is obvious at a glance, in step with the same tidy-up across the other forms and Module1, and with no change in behaviour.

In the dispose path, the form copies m_pConstruction into a local structConstruction* called intPtr. It null-checks the local, then passes it to Module1.delete with an explicit (void*) cast. It does the same for mConstruction and for the components container. Nothing runs between the copy and the use, so the local adds nothing. I'll test and delete the field directly. I'm also dropping the void* cast, assuming Module1.delete accepts a structConstruction* or the conversion to void* is implicit. Pointer-to-void conversion is implicit in unsafe C#, so it should compile. The m_pConstruction delete stays guarded by createConstruction, exactly as now.

In AddNode, I'm renaming: booleanVal becomes found and treeNode2 becomes typeNode. The control flow stays the same. The loop breaks on the first top-level node whose Text equals type and adds the child there. Otherwise it creates the type node, adds the child, toggles it and selects the last node. TreeNode.Text is already a string, so calling ToString() on it is noise. In the search code, Nodes.Find returns TreeNode[], so "as TreeNode" can never produce null or change anything. The existing treeNode.Parent dereference behaves as before.

Elsewhere the same clean-up applies: ToString() on StartupPath and on textBoxMaterialName.Text, the (string) casts on an already-string ToString() result, and FillResultLabel's scattered flags folded into one passes variable. A test should pin down that adding a name under an existing type reuses that node and a new type creates one. It should check that finding a node by text and parent still selects it, and that disposing with createConstruction true or false frees the right pointers.